The verification tool UI sources still import the DTM descriptive datatypes namespace and CommunicationItems.DTM even though they no longer depend on them. These stale imports tie the UI code to the DTM layer and can cause type-name ambiguities. Remove them without changing behaviour.

This file imports Welbetor.IA.Dtm.VerificationTool.Datatypes.Descriptive and CommunicationItems.DTM. The rest of the work detaches the UI from those types. Elsewhere the HART module gains explicit aliases for VerificationToolDtmRequestMessage and VerificationToolDtmResponseMessage, and it casts between YStandardActionId and StandardActionId. That suggests same-named types live in more than one namespace, and a wide using directive can make a name resolve to the wrong type. So I drop both usings here, and the same descriptive import in a sibling file, instead of adding aliases everywhere.

The risk is that something in this file still resolves through one of those namespaces. If it does, the build fails at that spot and I qualify the name or move it to the VerificationTool datatypes. Nothing changes at runtime. The check is a clean compile, plus existing wizard tests still passing with the standard-action and message handling unchanged.